Getters that expose an embedded part of a native object, such as `TranslationPart` and `VectorialPart`, currently hand back a detached managed copy. Later changes to the owning object never show in that value. These accessors should instead give a live view onto the parent's storage, one the parent still owns.

Today `TranslationPart` reads the gp_XY at byte offset 32 of `NativeInstance`, and `VectorialPart` reads the gp_Mat2d at offset 0. Both pass the pointer to the one-argument `Module1._ToNET`. Going by the existing comment on `gp_Vec.XYZ`, that overload turns the native data into an independent managed value, so the result goes stale once the parent changes. The fix is to call the `_ToNET` form that takes an ownership flag and pass `false`. The wrapper then points in place into the parent's memory and never claims it. I keep the offsets and the `GC.KeepAlive(this)` call as they are.

The same change has to go into every accessor of this kind: the other gp_XY, gp_XYZ, gp_Mat2d, gp_Pnt2d, gp_Ax22d, Bnd_Box and TopLoc_Location getters. The comment on `gp_Vec.XYZ` also has to say the result now follows later changes. Whether a non-owned wrapper keeps its parent alive after the getter returns still needs a look.

A test should read `TranslationPart`, change the parent's translation, and check that the earlier result shows the new value. It should also dispose the returned wrapper and check the parent is still intact.